Some of this localization component's methods subscribe handlers to the static LocalizationManager.OnLocalizeEvent, and those handlers outlive the component. Handlers added through RegisterRefresh and RegisterLocalizeIfActive are not removed when the component is destroyed, so later localize events call into dead objects. Calling RegisterAndLocalize more than once subscribes OnLocalize again each time, so it runs several times per event. Destroying the component should clean up those subscriptions, repeated RegisterAndLocalize calls should leave exactly one OnLocalize handler, and the doc comments should describe what OnDestroy actually removes.

OnDestroy currently unsubscribes only OnLocalize from LocalizationManager.OnLocalizeEvent. RegisterRefresh adds TryRefresh and RegisterLocalizeIfActive adds LocalizeIfActive, and their doc comments say plainly that nothing removes those handlers. Since the event is static, it keeps a reference to the destroyed component and keeps invoking it. Separately, RegisterAndLocalize does a plain +=. Its own comment warns that adding a handler twice makes it run twice, so a caller who registers twice gets OnLocalize twice per event.

My fix is to have OnDestroy also remove TryRefresh and LocalizeIfActive. Removing a delegate that was never added does nothing in C#, so these removals are harmless on components that never called those register methods. In RegisterAndLocalize I unsubscribe OnLocalize right before subscribing it, which makes repeated calls idempotent. The other option is a "registered" boolean field, but that adds state that could drift out of sync with the real subscription. I am not applying the same treatment to RegisterRefresh or RegisterLocalizeIfActive, so calling those twice still stacks handlers, although OnDestroy's single -= removes only one copy. OnLanguageChanged, added by RegisterAndLocalizeNow and RegisterLanguageChanged, and OnLocalizationChanged are also still left out of OnDestroy. Each has its own unregister method, and I'm keeping this change narrow. The RegisterAndLocalizeNow comment claimed OnDestroy removes "only OnLocalize", which is no longer true, so I'm rewording it to say OnDestroy doesn't remove OnLanguageChanged. The TryRefresh and LocalizeIfActive comments should now say that OnDestroy removes them.

A test should call RegisterAndLocalize twice, raise the event once, and check that OnLocalize runs once. It should also call RegisterRefresh and RegisterLocalizeIfActive, call OnDestroy, raise the event, and check that neither handler fires. Finally, calling OnDestroy on a component that never registered anything should not throw.